In the meter read and write forms, the Read Meter and Write Meter buttons stay clickable while a session is running. A second click can start another handshake on the same port before the first session resets the meter and closes the COM port. Each button should be unavailable for the whole run of its operation and usable again once it finishes, whether it succeeds or fails.

Today the read and write handlers in this form set the cursor to Cursors.WaitCursor inside the try. They then call com_Protocol_Interface.ShakingHand and do the protocol work. The finally block calls ResetMeter and CloseCom and puts the cursor back to Cursors.Default. The cursor and the ShakeHand log line are the only signs that work is in progress. Nothing stops a repeated click on btnReadMeter or btnWriteMeter. That would probably re-enter the handler and start a fresh handshake on the port the first session is still using.

I will disable the button next to the WaitCursor line and re-enable it in the finally, after the cursor is restored. Because the re-enable sits in finally, it runs on a failed handshake and on an early return too. Each handler disables only its own button, so read and write can still be clicked while the other runs. That is open here, but I am only closing the double-click of one button. The sibling forms in the SiglePhaseDlms, JALDERA and QuaviLin namespaces get the same edit. A test should check that each button is disabled during its operation and enabled afterwards, including after ShakingHand returns false.